The receivable digest form builds its typed import dataset and its table adapters (tax type, currency, tax year, receivable file) from the copy that lives in the WelnoLix.UI.GALREFEN namespace. The payable digest form and the payable download input do the same with their own UI-side copies. The dataset should instead come from the shared WelnoLix.GALREFEN namespace, so that every GALREFEN screen binds to one dataset definition. The receivable digest form must keep compiling and filling its lookups (file, tax year, currency, tax type) exactly as it does now.

Right now InitializeComponent creates financeGALREFENImportDataSet as WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSet. It creates the four table adapters from WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSetTableAdapters. All of these names are written out in full, the way the designer writes them. The field declarations further down the designer file probably use the short names FinanceGALREFENImportDataSet and FinanceGALREFENImportDataSetTableAdapters.X. Because the file sits in namespace WelnoLix.UI.GALREFEN, those short names currently resolve to the UI-side types.

I'll change the fully qualified constructor calls to WelnoLix.GALREFEN.… so the dataset and adapters come from the shared definition. To avoid editing every field declaration by hand, I'll add two compilation-unit aliases, FinanceGALREFENImportDataSet and FinanceGALREFENImportDataSetTableAdapters, that point at WelnoLix.GALREFEN. Two other approaches are possible. Adding a plain using of WelnoLix.GALREFEN would lose to the UI copy if both copies are visible. Regenerating the designer risks churning layout code. The payable digest form and the RalbeRio.Finance.UI.GALREFEN download input need the same treatment, so all three stay consistent.

There is one edge case with the aliases. C# searches the members of WelnoLix.UI.GALREFEN, and of its parent namespaces, before it reaches aliases declared at the top of the file. If a type named FinanceGALREFENImportDataSet still exists in the UI namespace, the short names will silently bind to it. The assignments from the new constructors would then fail to compile against the old field types. So the UI-side dataset probably has to be removed from this project, and I need to check that. I also need to check that the shared dataset exposes tables with the same names (TaxType, Currency, TaxYear, FinanceReceivableFile). The binding sources reference these through DataMember strings, and a rename would only show up at runtime.

The change also touches the digest form code, where enum members move to a nested Value form, for example FinanceInvoiceDigestState.Value.Found. Those files change alongside this one, and I have to confirm that nothing here relies on the old members. For verification, the project has to build. Opening the receivable digest form should still fill the file, tax year, currency and tax type lookups from the database. The designer should also reopen the form without rewriting the type names back to the UI namespace.